In the weapon maker UI, the bonus added to crafting odds is computed in two separate places. It comes from the two crafting NPCs plus the sect-location scene bonus when the scene's effect type is 2. One copy feeds the probability list shown to the player, and the other feeds the actual roll when the item is made. The two copies are identical today, but they can silently drift apart, and then the odds shown would no longer match the real odds. I want a single definition that both the display and the roll use.

At present, RefreshMakeListProduce and GetWeaponMakeProduce each build `othereffect` the same way. They sum GameData.GetNpcMakeFabaoLuckyUp(0) and GetNpcMakeFabaoLuckyUp(1). Then, if GameConfig.Scene.EffectType at the sect's SceneId[0] equals 2, they add GameConfig.Scene.Effect for that scene. The result goes into GetProduceProb. In the first method GetProducePercent then converts it for display. In the second it drives the real selection of the product id. The two blocks are duplicates, and nothing in the code ties them together, so a change to one (a new bonus source, a different scene index) would show the player odds that are not the ones rolled.

I'll pull the calculation into one private method that returns the float, and have both call sites use it. I'll add a short comment noting that the display and the real craft share it. I'm leaving GetProduceProb's signature alone rather than computing the bonus inside it. It takes the recipe and lucky-item count as parameters, and keeping the bonus as an explicit argument keeps that probability math separate from game-state lookups. Behaviour should stay the same: same operands, same order, same condition on effect type 2.

A test should check that for a given NPC setup and scene, the probabilities shown in the produce list equal those used by GetWeaponMakeProduce. It should cover a scene whose effect type is 2 and one whose type is not. Alongside this, the ad-award "max today" check in Settings and UI_Award gets the same one-definition treatment.